The range-result struct that `PartitionByMedianGuess` writes into has an unclear name, `std.abo`. It tells readers nothing about what it holds, which is a pair of element pointers that bound the partitioned range. Callers, tests and the demo program should be able to use a readable type name that says it is a pair.

Both `PartitionByMedianGuess` overloads, the one taking `o.__l40.zn` and the one taking `l.__l2.zo`, take a `std.abo*` result buffer and return that same pointer after filling it. The demo program reads its first slot as a `Protocol.ChequeSale*`, which fits a pair of bounds. The name `std.abo` hides this. I rename the type to `std.pair` and leave the layout alone, so the `sizeof`-based allocation in the program and the `New<std.pair>()` call in the tests keep working as they do today. Only the type name in the signatures changes; the bodies stay as they are.

I prefer a straight rename to adding an alias, because an alias would leave two names for one struct. Every other use of `std.abo` in the project, including the struct's own declaration, needs the new name too, or the build breaks. The existing tests for both overloads should still pass once they are updated. It is also worth checking that the first field still points at the pivot.